In AttackHitBc, the private field holding the application repository is spelled `_applicationReposirtory`, a typo that makes the code harder to read and search. It should be spelled correctly, consistent with the naming cleanup going on across the BC layer. Behaviour must not change.

Today AttackHitBc builds a `SecurityEntities` context in its constructor and creates the attack-hit, user and application repositories from it. The application repository goes into `_applicationReposirtory`, and `CreateAttackHit` uses that field to call `GetAppById(hit.ApplicationId)` before working out `maxHits`. The field name is misspelled. Other BC classes already use `_applicationRepository` for the same purpose, and nearby code is being tidied the same way with renames such as `newRole2` to `newRole` and `sysRoles` to `roleLiteVems`.

I am renaming only the field, to `_applicationRepository`, and updating both places that use it: the constructor assignment and the lookup in `CreateAttackHit`. The type `ApplicationReposirtory` has the same typo, but renaming it would reach into other files and anything else that references the class. I am leaving the type alone for now. Since the field is private, no caller outside this class can break, so a clean compile is the real check. Existing tests of `CreateAttackHit` should pass unchanged.